The result panels and tooltips do not all use the same unit service. Some point at UI-specific unit services and some at a converter namespace. All of them should use the one shared library unit service, so forces and moments follow the user's current display units everywhere.

Right now the bending-and-axial-force panel sets its `_unitService` field from `UnitService.Instance`. It also imports `BelveZa.Library.Services.UnitServices.UnitConverter`, which is probably there only to reach that type or its converters. Sibling panels and tooltips do the same with other `UnitService` types: `BelveZa.Steel.UI.Services` and `BelveZa.Steel.DesktopUI.Library.Services`. That leaves several accessors, which may not all share the same display-unit state.

I'll initialize the field from the shared `UnitService.Default` in `BelveZa.Library.Services` and drop the converter import. Keeping `Instance` as an alias would leave two ways to get the same thing, so I won't. The import matters. With `BelveZa.Steel.DesktopUI.Library.Services` still imported, I still need to check which `UnitService` the name binds to, or whether the reference becomes ambiguous. The fire panels spell out the full type name for this reason. The other equation panels, tooltips and the fallback control get the same edit. A test should check that values shown here change when the display units change, and that the project builds without ambiguous references.